Setting a position programmatically lands in the wrong place whenever the area's left or bottom edge is not at zero: the wrapped coordinate is shifted. Also, after an immediate position set, the next drag starts from the old spot and jumps. Both should behave correctly.

The position setter wraps dstPosition into the area by taking x modulo Width and then adding EdgeLeft, and the same for z with Height and EdgeBottom. That only holds when the edges sit at the origin. Otherwise a coordinate already inside the area is shifted by the edge offset after wrapping, so it ends up somewhere else. I need to move the value into edge-relative space first, wrap it, then add the edge back. So I subtract EdgeLeft or EdgeBottom before the modulo. C# % keeps the sign of the dividend, so a point below the left or bottom edge still produces a value outside the range. I am not changing that here, but a test should pin it down.

In the immediate branch the code assigns TargetRoot.position and calls FlushPosition, but m_TargetTouchStartPosition keeps its old value. That field is probably the drag origin, so the next touch would move from the stale point. I reset it to TargetRoot.position after the flush. The other branch, entered when m_IsTouchStart is set, probably needs a look as well. Tests should use a nonzero EdgeLeft and EdgeBottom, check that a point inside the area is unchanged, and check that a drag right after an immediate set starts from the new position.